Several audit test classes each repeat the same start-up steps: copy the sample knowledge base, tweak its kb.xml, clear the output, start the host and run some actions. The copies have drifted. This one passes no arguments and never waits for background jobs, while others do. I want these tests to share one consistent way of starting, so fixes to start-up land everywhere at once.

Today the Start helper in this test class copies the sample knowledge base with RunHostTests.SampleKb(). When the target is not audited, it finds the first "<Environment" and strips the Settings element named "Settings" from that point on. It then clears the output, starts a new RunHost.Host, and performs each action with an empty argument array and no wait for jobs. The other test classes repeat the same sequence with their own kb.xml edits, and some split actions into verb and arguments and wait for jobs. That drift is the real problem.

I'll put one shared start in RunHostTests. It takes an optional text-editing function plus the actions, and every caller delegates to it. Here the audited case passes null, so kb.xml is left untouched. The non-audited case passes a lambda with the same Environment-scoped regex. The conditional needs an explicit cast to System.Func<string, string> so the null and the lambda share a type. An action without spaces still becomes a bare verb with no arguments. The only new behaviour is the wait for jobs after each action, which should make the build-path tests steadier, not change what they assert. After this, System.IO is no longer needed in this file. The existing create-path and update-path tests should keep passing unchanged.